Several report classes each carry their own identical private copies of the two layout helpers. One lines up a heading and the texts printed under it at the same left. The other puts the texts of one printed line at the same top. The duplication should go. Every report should use one shared definition so the helpers cannot drift apart.

Each report's designer code defines its own private static Column(double left, params StiText[]) and OnLine(double top, params StiText[]). Column sets Left on every given text, and OnLine sets Top. The bodies and doc comments are word-for-word the same across the report files, so any fix has to be repeated by hand in each one. I'll move both into a single internal static class, Layout, in the Reports namespace. A comment there says it is compiled into every report through Reports.props, though I still need to check that the props file actually includes it for each report.

A common base class might seem the obvious alternative, but these classes already derive from their report types. A static import is simpler: adding `using static Reports.Layout;` at the top of each file lets existing call sites such as Column(15.6, this.Text69, this.Text77) compile unchanged. That works as long as no file keeps a same-named member that would shadow the imported ones, so I'll check the files not yet touched as well. Behavior should be identical. A test should confirm that each report still lays out its texts at the same Left and Top positions as before.